The end-effect test in DispatchTests builds its own copy of the DispatchResultEndEffect setup: inactive root, flash, lose backdrop, four hidden word objects, then wake. That copy duplicates what the console harness in Program does when it plays the effect, and the two can drift apart. The test and the harness should build the effect the same way from one shared setup, so that both exercise the object layout the scene really has.

Today EndEffectShowsTheWordsOfTheOutcome and Program.PlayEndEffect each build the effect by hand. Each creates an inactive RectTransform object, adds DispatchResultEndEffect, gives it a flash Image and a LoseBack object, makes four word objects with RectTransform and Image and leaves them inactive, assigns word1 through word4, and only then activates the root. The copies already differ a little. The test names every word "word" and makes the flash with a bare new GameObject, while Program numbers the words and uses NewObject<Image>. The activation order matters: the component has to wake only after all its fields are set, which is why the root starts inactive. I don't want two places that have to keep that rule.

I'll move the builder into Program as a public static method that returns the effect, and I'll make Program public so the test can call it. PlayEndEffect and the test then both rebuild their word array from the effect's word fields. Cleanup can no longer use the local root object, so both destroy lEffect.gameObject instead. The test's assertions on which words show should not change. The four-word and two-word cases still pick from the same array, and the test still resets effect_switch to 1 afterward. A separate test helper would bring the duplication back, which is why the builder goes in Program and not in the test.